The filter wrapper classes, starting with the Gaussian noise wrapper, are cluttered with casts that convert a value to the type it already has. This makes the native interop code harder to read and review. Please tidy these conversions up across the wrappers without changing any behaviour.

In the Gaussian noise wrapper, `_fvcl()` takes `Body`, wraps it in `(IntPtr)`, and then casts it to `CFvAddNoiseGauss*`. `Body` is already an `IntPtr`; the validity check stores `src.Body` straight into an `IntPtr` local. C# allows an explicit conversion from `IntPtr` to a pointer type, so the inner `(IntPtr)` does nothing and I can cast `Body` directly. The check method also wraps `fvcl_filter_addng_check_validity` in `(int)`. I can drop that cast, but only after confirming the native function returns `int`. If it returned some other type, removing the cast would either break the build or change what callers see.

The salt-and-pepper wrapper has the same pattern and gets the same cleanup. Wrappers that go through `ToPointer()` keep that call and only lose the extra `(IntPtr)`. None of this should change the generated pointers or return values. A build, plus the existing validity-check and property tests passing unchanged, is the main evidence that nothing moved.